DMS staff never reach the repair-order screen. When repair orders are pulled from the DMS, the service advisors and technicians that come with them are not loaded. The advisor list on the repair-order screen and the technician list on the job screen therefore have nothing from the DMS to offer. As a result, a DMS job cannot be completed and saved under the technician who actually did the work. The screen should bring in the DMS staff for the dealer's BAC each time it opens. Each person should appear only once, however often the screen is reopened. A job saved with a DMS technician should record that technician.

The loader that the repair-order screen runs creates a DMSAccess in a separate AppDomain. It calls LoadNewROsFromDMS and then unloads the domain. Fill_AdvisorTechInfo exists and writes the DMS staff into AdvisorTechInfo, but nothing on this path calls it. Unless something else fills that table, cmbGMIN on the repair-order screen and cmbCCC_TechNum on the job screen are probably bound to an empty or stale set of staff for the BAC. The fix is to call Fill_AdvisorTechInfo right after LoadNewROsFromDMS, inside the same AppDomain and on the same remote instance. I could instead fill the staff once at startup, or lazily when a combo drops down. Doing it next to the repair-order load keeps the DMS access in one place. It also means staff are as fresh as the repair orders they belong to.

Because this now runs on every open, duplicates become the real risk. There is a DMS-level test, AdvisorsAndTechniciansAreListedOnce, that calls Fill_AdvisorTechInfo twice and checks for exactly three staff rows. That property now matters at the screen, so I'd replace the test with one that goes through FrmJobHe. It opens the screen once and disposes it, then opens it again. That exercises the repeated fill the way a user would. The screen reads the BAC from GWMConfigManager.Settings.BACCode, so the test has to point that at a fresh BAC and save the config file. It must restore the dealer's BAC in a finally block so other tests are not disturbed.

The new test should pin down four things. AdvisorTechInfo holds 3 rows for the BAC after two opens. The advisor combo lists only "[03] SAM ADVISOR". The job's technician combo lists "[07] PAT TECHNICIAN" and "[12] LEE MECHANIC". Picking "[12]", filling in what the DMS job lacks (complaint category and code, cause code, cause and correction text, causal part), saving the job and then the repair order leaves RepairOrderJob with Status "R" and TechGMIN "T1200002". The job dialog is reached by invoking EditJob(1) through reflection and calling CanSave before btnSave. It is closed only if it is still visible after the save.

Separately, saving a repair order with a sublet net item probably fails or stores nulls. The net-item row is added without Towing_Distance and Rental_Days, so both should be set to 0 when the item is built. The sublet-assignment test should fill the regular fields and save the job. It should then save the repair order and check that ServiceNetItems holds one "NIT" row at 65.00.